When I buy an item-category entry from the shop while there is no player position on the map, the resources are spent but nothing happens. The item is not placed and never reaches the inventory, and the shop row stays open as if nothing were bought. In that case the bought item should go into the inventory and the row should close, the same as for other categories, so a purchase is never lost.

Right now the purchase handler has two paths. When category is "item", it asks autoMapShowScript.getPlayerTiledPos(). If both tile coordinates are non-negative, it places the item with putAndMoveItemToScene(m_lid) and returns. If either is negative, nothing else runs. Every other category goes to the else branch. That branch adds the item with GDataClassScript.Instance.addItem(m_lid), finds the "UIItemMenu" toolbar, calls tryAdd and Relist, and closes the row through OnDeleteThisScript.onDeleteThis(). The comment says outright that a negative position leaves the row open after the resources are spent. That is the bug.

The simplest fix is to take the inventory code out of the else and run it after the category check. Then an "item" purchase with no valid position falls through into it, and other categories behave as before. I prefer this to copying the inventory block into the negative-position case, because then there is only one place that stores items and closes rows. The edge case to keep is the return at the end of the placement branch. Without it, an item placed on the map would also be added to the inventory and the row would be deleted a second time. The comment about the negative position needs updating too. A test should buy an item-category entry with a negative player tile position. It should check that the item ends up in the inventory and on the toolbar and that the row is gone. It should also check that a normal placement still adds nothing to the inventory.